On the meeting registrations list, a confirmed registration should show its attendees, each with a QR code image. When the site runs on a host that does not use backslash as the path separator, the QR code images end up in the wrong place. The page then serves broken images. The QR codes should be written to and found in the QCodeImg folder under SelraTra/Meeting on any platform. A member's attendee list then shows working codes that can be scanned.

Right now, the two places in this page that build attendee QR codes make the folder by adding "SelraTra\Meeting\QCodeImg" to Request.PhysicalApplicationPath. They then add a literal backslash and the image file name (MemberRegisterID_ID.jpg) to check for the file and to pass it to CreateSaveQRCode. On a system where the separator is '/', the backslashes are just part of a file name. Directory.CreateDirectory makes one oddly named entry under the application root, and the image is saved as a flat file with backslashes in its name. The relative QCodeImg/... URL the page hands out then points at nothing. My fix is to build the folder from separate segments with Path.Combine, and to build the image path the same way. That works on both platforms and avoids any doubled or missing separator, whatever form PhysicalApplicationPath ends in. I prefer this to swapping in '/' or Path.DirectorySeparatorChar by hand, because the string joining is the real fragile part.

Both blocks repeat the same logic, so I change them together. The exists check and the save call must use the same combined path, or the cache check would never hit. The test should cover the full flow. It confirms a registration, loads the NewList view, pulls out the QCodeImg src, fetches that image over HTTP, and decodes it to find the MemberRegisterPrint URL. That proves the file landed where the URL expects it.